The quotation form does not compile because its procedures use form-level fields that are never declared, such as the quote and item record IDs, the quote number, the valid days, the various lookup flags, and the document and printer settings. The form needs these fields declared so the project builds and the quotation screen works.

The VARIABLES region of frmQuotation is currently empty, yet the form's code refers to names like QuoteRecID, QuoteNo, ItemRecID, OriginalDate, ValidDays, SelectFromList, the GetCustomerOn/GetPartOn/GetFinishOn/GetSpecOn flags, PageOrientation, PrinterTray, RecordMax, SelectedRecords, ListStart, ListFinish and PDFEmail. I am declaring them as form-level Dim fields and choosing types that probably match how they are used: Long for record IDs and the quote number, Boolean for the lookup toggles, Short for counters and list bounds. DocumentType defaults to "Quotation.dXof", and QU_CNP is a Point of (82, 54). What that Point positions is unclear, so I need to check the code that uses it.

I am putting these in the existing region rather than as locals because several procedures share them. frmPurchase gets the same kind of fields, and the CustomerAddress array in another part of the class is also being changed to a fixed size. A test should check that the form builds and that a quote can be saved and printed.